The surface-operations cycle stalls. After its last step it does not start over at sendSBDD2, and when a modem or GPS step fails the action goes to -1, which matches no step, so nothing happens until an event or timeout. It should loop continuously and retry a failed step.

When the switch hits Action.lastAction, the code sets currentAction to sendSBDD2, but ActionReturn still holds the previous step's 6. checkReturn, which runs after the switch, then undoes the restart, so the state stays on lastAction. I can fix this where it happens: clear ActionReturn to 0 in that case, so checkReturn keeps sendSBDD2. Changing checkReturn itself would be riskier, because it probably serves every step. The error path has a similar problem. This class's handleErrors returns returnVal, so a failing step leaves the action at -1. If it returns currentAction instead, the failed step runs again on the next pass.

I keep the change inside this state's override and leave the shared dispatcher alone. Other states' handleErrors still return returnVal, as the dispatcher's comment says. That comment needs updating to match. Tests should check two things: after lastAction the next action is sendSBDD2, and after a step returns -1 the action is that same step.